The view's code-behind in Csrs.LoadsModule.Views has piled up a block of using directives it no longer needs. These include Common.Base, Common.Behavior, CustomControls, ViewModels, LoadsModule.Commands and others. They clutter the header, add false dependencies on other modules, and hide what the view really relies on. It is part of a wider cleanup of stale imports across the solution.

The file sits in namespace Csrs.LoadsModule.Views. Its header imports several namespaces by relative name: Common.Base, Common.Behavior, Common.CommonEntities.CustomEventArgs, Common.CommonEntities.Enumeration, Common.CommonViews, Common.ExceptionManager, CustomControls, DataModelEntities.Model, ViewModels and LoadsModule.Commands. Inside Csrs these resolve to Csrs.* namespaces. My reading is that the view code no longer references any types from them. The Infragistics, Prism, WPF and Csrs.DataModelEntities imports are still needed by the grid handling. Other files in this same cleanup drop their unused imports the same way, for example Csrs.LoadsModule.Commands elsewhere.

I am only deleting directives, so behavior can't change, but the compiler is the real check. If a type such as a custom event-args class, an enumeration or a command was still used unqualified, the build fails. I will also check the XAML-generated partial and any extension methods. A removed using can silently drop an extension method that System.Linq or Csrs.DataModelEntities does not supply. A clean build with no new warnings is the test.